In the FMC clear button, the variable that holds the keypad text minus its last character is called `sbmt`. That name suggests "submit" and hides what the value is. It should get a name that says it is the trimmed keypad text, in both the Backspace path and the on-screen CLR path. Behaviour must stay exactly the same.

`FMCClearButton` trims one character off the keypad text in two places. One is the Backspace key handler, which runs while `FMCInputManager.keyboardInputActive` is set. The other is the CLR press, which does this only when `GetKeypadText()` is not empty. Both copy every character except the last into a local called `sbmt` and pass it to `SetKeypad`. `sbmt` reads like "submit", but nothing here is submitted. The value is just the shortened string. I am renaming it to `shortened` in both blocks, and the loop bounds, the empty-string check and the `SetKeypad` calls stay the same. This matches the same kind of cleanup elsewhere, where `fmcQueryResult` becomes `fmcQueryRequest` because it holds a request.

I considered folding the copy loop into a shared helper or using Substring. I keep the change to a rename, so no logic moves and nothing can regress. With an empty string in the Backspace path, the loop does not run and the empty string is set again. A test should check that both Backspace and CLR remove exactly one character, and that Backspace on an empty keypad leaves it empty.